The kernel's Array class checks bounds itself in Make, Item and Put and throws TORDADOR_EXCEPTION with code 3 on a violation. This adds a check to every element access. These conditions should be preconditions that callers keep, not checks made inside the array on each call.

Right now Make refuses a min_index greater than max_index + 1 with code 3 and "valid_bounds". Item and Put call ValidIndex and throw code 3 with "valid_index" when it fails. So every read and write goes through that predicate before it reaches items()[i - lower]. I want Item and Put to index the storage directly, and Make to go straight to setting lower and calling MakeArea. ValidIndex can stay for callers that want to check first.

After this, an out-of-range index like Item(4) on a 1..3 array, or Put(1, 0), which maps to offset -1, probably ends in the platform's own array exception instead of a TORDADOR_EXCEPTION. Inverted bounds now pass a negative count to MakeArea, and I still need to look at how that behaves. The test asserting code 3 no longer holds, so it goes. Its IxbeNix.Runtime import is then unused. The remaining test still checks normal Item, Area and MakeFromArray behaviour.